The tool scene tests for the character maker and the cut-scene maker do not open the tools the way people do, which is by passing the tool's name to the player (for example `charactermaker`). They skip the normal start, including the start bundles each tool asks for in its Awake, so start failures go unnoticed. They also share one fixed temp data folder, and they click the IMGUI panel at hard-coded pixel spots, which breaks whenever the layout moves. The tests should start each tool through the real path on its own fresh data, drive the GUI by control name, and also cover the pause and play button.

Today, `Open(int scene)` calls `EngineHost.Init` with `Host.FindAssets()` and a fixed folder, "game-tools-test", under the temp path. It then calls `ToolScenes.Register()`, loads the scene by index through `SceneManager.LoadScene`, and steps one frame. Input goes through `EngineHost.SetMouse`. The character maker test projects the character's position to screen pixels, and `ClickPanel` converts fixed offsets such as (85, 20) plus 20 per row from the top left. Teardown is `EngineHost.Reset()`. None of this is how a user opens a tool. That is done by running the player with a tool name, which goes through `Host.Start`. So whatever that path does, including the bundle requests the tools make in Awake, stays untested.

I will open tools with `Host.Start(new[] { tool })` and the lower-case names a user types. Each test gets a new data folder named with a GUID and handed over through `STANDIN_DATA`. Before starting, I call `GameRun.ClearSingletons()`, because resource-manager state would otherwise carry over from an earlier test. I also fix `Host.FrameMilliseconds` at 10 so timed waits behave the same on every run. Teardown stops the host, clears the variable and deletes the folder. I could have kept `EngineHost.Init` and added the bundle loading myself, but that would test a copy of the start rather than the start itself.

To check that the start worked, I step `EngineHost.FrameStep` through `Host.Run` until `fcResourceManager` reports `IsBundleLoadComplete`. The loop is capped at 300 frames, and afterwards I assert that the load is complete, so a load that hangs fails instead of looping forever. The cut-scene test already runs its own frame loop, so I make this check after its assertions. By then the bundles have most likely finished loading, and a failed start still shows up.

Instead of pixel clicks, I use the command layer: `Commands.Execute` with `Play.Output`, issuing commands such as "click Character" and "click OnGUI/Animation". I read the panel back as text through `Play.Screen("OnGUI")`. This ties the test to control labels rather than layout. It also lets me pin the exact list once the combo is open: a text field showing "0", the "Animation" button, then Idle, Run and Atk_Slash in the character's order. I strip "\r" before comparing so line endings do not matter.

There is one catch in the combo. Once a clip is picked, its button shows that clip's name, not "Animation", so reopening the combo means clicking whatever label it currently shows. I track that label while picking Run, Atk_Slash and then Idle. After each pick I assert that the picked clip is followed directly by the "||" button, and that only that clip is playing. Ending on Idle also sets up the pause check.

Pause and play had no test before, so I add one. I click "||", read `animation["Idle"].time`, wait 0.5 seconds and require the time to be exactly the same. I also require the panel to show ">" in place of "||". Then I click ">", wait again, and require the time to have advanced. The exact equality only holds if pausing truly freezes the state's time, and that is the behaviour I want to pin down. The cut-scene test keeps its frame-by-frame check of the clip order, the sword on and off events, and the reparenting onto "CutSceneEditor". Its opening, stepping and teardown move to the new host calls.